When a restore from trash hits entries whose original location is missing or inaccessible, the operation reports itself done as soon as the follow-up dialog opens. The dialog's follow-up work then runs after completion was already signalled. Completion should be reported only when the restore is actually finished, so callers do not act too early.

In the restore flow, after the checks on _originalLocationNotExistEntries and _originalLocationNotAccessibleEntries, one branch calls DoRestoreWhenOriginalFolderDeleted with the merged failed list. Another calls DoRestoreWhenNoAccessToOriginalLocation for a single inaccessible entry. Both branches then fall through to the shared tail, which sets IsDone = true and invokes CompleteAction. The comment there even admits that the dialog follow-ups run after completion has been reported. The fix is to return right after each of those two dialog-opening calls, so the shared tail only runs when no dialog was opened. I'll rewrite the comment to say that too.

This relies on the dialog follow-ups setting IsDone and invoking CompleteAction themselves. That still needs checking in both Do* methods, on every dialog outcome including cancel, or the operation could never complete. The Count > 1 branch also needs a look, to see whether it opens a dialog and so needs the same early return. A test should check that CompleteAction fires exactly once, and only after the dialog resolves.